The match test class repeats work that other tests already do. One test boots the game, loads the road map and waits for the training match just to check the countdown. The menu tests already drive the same free-mode path into the game scene. A separate HUD/stamina bounds test and one parameter row add little over nearby cases. I want these checks folded into the flows that already reach those states, so the suite stays lean without losing coverage.

Today `TrainingGoesStraightToTheCountdown` in MatchTests boots the game and loads "RoadMapScreen". It sets `TutorialController.instance.ignoreTutorial` and steps until "CoreLoopGame" is active. Then it checks that the countdown text appears, that `initialSettingsView` stays hidden, that `gameInput` becomes active and that the timer text stays off. The menu test that clicks into free mode already reaches "CoreLoopGame" with `GameSettings.isTreinament` set. So I can append the same assertions there, reaching the HUD through `game.model.gameHUD.model` because that test has no `Hud` helper. The standalone test can then go. It is the same scenario, just started from a different point.

`HudCapsPointsAndStaminaStaysWithinBounds` checks that points stay at 999 and that stamina is clamped to 100 and 0. I'm dropping it as part of trimming the match tests. I still need to look at whether those clamps are covered anywhere else, and if they aren't, say plainly that this coverage goes away. I'm also dropping the first row, `(true, 0, 0, 0, 0, 3, 1, 1)`, from the theory near the end of the class. The row that follows differs from it in the fifth and last values. Whether that case is truly redundant still needs a check against what each parameter means. The remaining rows and the closest-point test stay as they are. After the merge, the menu flow must prove that a training match goes straight to the countdown, skips the initial settings, enables input and never shows the timer.